ConfigStore3 still derives from the old configuration base class and still takes the old node descriptor type. The project has moved to ConfigurationBase and FieldDescriptor, so this class no longer fits with its neighbours, and callers cannot pass it the descriptors they now build. Please move ConfigStore3 onto the current base class and have it accept FieldDescriptor arrays. Its behaviour must not change. It still loads the configured nodes, creates required nodes that are missing, looks nodes up by path without regard to case, and writes the file back only when defaults were used or something changed.

ConfigStore3 keeps a static array of ConfigNode2 descriptors. When it loads, it walks the document root and finds each descriptor's XPath. If a node is missing, or has fewer children than MinChildren, and the descriptor is IsRequired, it calls the descriptor's Creator delegate to build it. A null Creator throws. The found node is stored back on the descriptor. The lookup by path compares XPath against the requested path with a case-insensitive string.Compare. Document access goes through SetDoc and GetDoc on ConfigBase, and dirtiness goes through an IsModified property. The load path and Refresh both save when IsModified is true.

The problem is that the rest of the code now uses ConfigurationBase and FieldDescriptor, so this class is built against a contract the project has left. I don't want to write an adapter that turns FieldDescriptor back into ConfigNode2. That would keep two descriptor types alive and give two places to change whenever a field is added. Moving the class over directly is simpler. The work is mostly a mapping of each member onto its counterpart. XPath becomes Name. MinChildren becomes Position. IsRequired becomes Enabled. Creator becomes Container, still called with the root and the path. SetDoc and GetDoc become SetDocument and GetDocument. LoadingBySource becomes Owner. The IsModified property becomes the IsDirty() and SetDirty(bool) pair. The object initializer in FromXml changes from Source = AccessSource.UseFile to Level = Severity.First.

Some of these names are unclear. It is not obvious that Position means a minimum child count, or that Enabled means required. Severity.First is an odd fit for what used to say the store was loaded from a file. I am treating them as the intended equivalents, but I still need to check how ConfigurationBase and FieldDescriptor define them. If Position were zero-based, or Enabled meant something other than required, the "create missing node" condition would quietly change. It needs to stay: found is null or childCount < Position, and Enabled is true.

The edge cases should carry over unchanged. Null entries in the descriptor array are still skipped in the lookup. A required node with no Container still throws, and the message now uses Name. After creation, the node is found again by Name and assigned to the descriptor. The private constructor still clears the document, clears the owner field, and marks the object clean. So a freshly parsed store is not dirty unless Populate actually adds a node. I need to confirm that SetDocument on ConfigurationBase accepts a single XmlDocument argument, as this call uses it. XmlSettingsBase has a two-argument SetDocument whose access is widening to protected internal, which is probably part of the same reshuffle. The base-class overload still needs a look.

Outside this file, every caller of the static factory that passes ConfigNode2 arrays has to build FieldDescriptor arrays instead. Any Creator delegates move to Container. Anything reading IsModified on a ConfigStore3 must call IsDirty() instead.

A test should load a document missing a required node, with Enabled true and a Container that adds it. It should check that the node is created, that the descriptor's Node is set, and that the file is saved. A second case should have a node present but with fewer children than Position, and confirm the Container still runs. Another should confirm that a missing node with Enabled false is left absent and is not created. The lookup test should match a Name with different casing. Finally, Refresh should write the file only after the store is marked dirty, and FromXml on a complete document should leave IsDirty() false.